The PWM program sends the wrong duty-cycle bytes to both PWM channels. For a duty of 2000 it sends 70 7D where 7D 00 is expected, so the 12-bit value arrives scrambled. The title that shows the current speed is also set from outside the form's own thread. While ramping up, the speed can step past the 12-bit ceiling of 4095. The program should send the 12-bit duty high byte first, show the speed in the title from the form's thread, and never ramp past 4095, so the outputs follow the intended speed.

Both buffers currently get the high byte as (pulsewidth_cycle >> 4) & 0xF0 and the low byte as (pulsewidth_cycle >> 4) & 0xFF. For 0x7D0 that gives 70 then 7D, so the upper eight bits land in the second byte and the first byte loses its low nibble. The layout the device expects is the top eight bits in the first byte and the bottom four bits in the upper nibble of the second. So I want (cycle >> 4) & 0xFF first and (cycle << 4) & 0xF0 second. That gives 7D 00 for 2000 and 7D 20 for 2002. The PWM1 and PWM3 buffers are built the same way, so both need the fix.

The PWM setter writes Text directly, and this method probably runs on a timer thread. I'll post the assignment with BeginInvoke so the title is set on the form's thread. I pick BeginInvoke over Invoke because a blocking call could deadlock if the UI thread is ever waiting on the tick, for example while stopping. Because it is asynchronous, a title update can still be queued after stop_pwm, so a test has to pump messages before it checks the text. BeginInvoke needs a created handle and will probably throw once the form is gone, so the teardown order should be checked.

Ramping only happens while maximum_speed < 4095, but adding step can overshoot before the cast to ushort. I'll clamp the sum with Math.Min to 4095, so the existing 4095 <= check still flips direction exactly at the ceiling.

The PWM test should pin down four things:
- the exact bytes across two ticks: B BA 46 7D 00 and B BE 46 7D 00, then 7D 20 for 2002, each followed by the unchanged output-control writes;
- that TextChanged fires on the test's own thread;
- that the title still reads 2002 after pumping;
- that no extra bytes are left on the connection.